The lucky-award table loads wrongly. Its array is sized by the table's row count, but filling stops at the first missing path-suffixed row, and the number of tries depends on the length of the path string rather than on the number of rows. The result can be missing rows or trailing null slots. The config should hold exactly the rows stored in the table's resource file, with no nulls, the same way other config tables read their data.

Right now Load sizes _luckAwardConfiger from DataManager<ResLuckyAwardTable>.Instance.GetCount(). It then loops while ResLuckyAwardTable.DefaultPath.Length > index, which bounds the loop by the length of a string and not by the number of rows. On each pass it looks up DefaultPath plus a 1-based suffix and breaks on the first null. So the array can end with null slots, and if there are more rows than path characters, later rows are dropped. Fixing the bound alone would still leave the dependence on contiguous keys and on a separately sized array. The lottery-award, material and friend-award configs are moving to ResourceManager.GetResEnumerator<T>(), which reads the table's .bytes resource row by row. I'll use the same approach here: collect the rows into a List and finish with ToArray.

The array then always matches the rows actually read, so there are no nulls. If the file is missing, the result is an empty array. If a row fails to parse, reading stops there and the result holds only the rows before it. I need the Assets.Scripts.Common and System.Collections.Generic usings. A test, modelled on the material-table one, should boot, read ResLuckyAward, and check the row count and a field or two against the file.